Two windows can't be driven when the game runs. One is the tutorial's farm-naming window. Its text field doesn't react to typing, and its submit button does nothing, so a new player can't finish the tutorial. The other is the new or returning user's week of login rewards. Its day slots, its close button and the icon animation that plays when it opens are all incomplete. Both should work the way the prefabs intend.

The prefab-completion switch already handles its windows case by case. It fetches the window's component by name, reads its serialized fields with Get, and then adds the missing UI components and wires the buttons to methods with Wire and Call. Neither TutorialInputNameUI nor LoginRewardForNewReturnedUserUI has a case, so both fall through untouched. For the name window, the UIInput held in "input" needs its onChange hooked to the component's OnChange so the letter count updates, and the BtnSubmit child has to call Ok. The tutorial test walks all the way to the InputName step, so it depends on this. A test should type a name, press submit and check that the server records the name.

For the weekly rewards, I'll follow the monthly case just above. Trim the "Slot" array to 7 and give each day's Container a UIWidget. Then wire Btn to OnClose. The close button only comes back after today's icon plays, and that is started from PlayTweenIcon when the opening tween ends. So I'll add a TweenScale to the prefab and call PlayTweenIcon from its onFinished. Without that, the window can't be closed. It's probably worth confirming that the tween really runs when the window opens.